When a background worker throws while starting a transaction, polling for updates, cancelling or sending an answer, the main presenter drops the failure without a word. The user sees nothing and the transaction appears to hang. These failures should be shown as errors or logged as transaction messages, in the same way server errors already are.

In Main_Presenter, StartTransactionCompleted and UpdateComplete return early on a null e.Result. When DoWork throws, reading e.Result throws, so those handlers never get to the error branches they already contain. CancelCompleted and SendInputCompleted have no error handling at all, so they also throw at the null-result check. My fix is to test e.Error before the null-result check. In the first two handlers I only loosen the early return, so their existing error blocks run. In the other two I route e.Error.Message to CancelReceievedServerError and SendInputReceievedServerError. I reuse those paths because they already produce the right messages. I don't wrap e.Result reads in a try/catch, since the existing handlers already get the message directly from e.Error. UpdateComplete keeps returning early when updates are stopped or the worker was cancelled. Pairing_Presenter has the same gap, and it gets the same treatment in its own file.

The test should build a RunWorkerCompletedEventArgs with null result and an Exception "boom". It should check three things. The start and update errors should end with "(boom)". After cancel, the hooked state should be reached. Transaction.PreviousMessages should hold the cancel and send-answer texts, in order.